The BeetleBull's movement and sound tuning borrows values from constants that have nothing to do with it. The walk turn rate is read from MiddayRestSecondsMax, the trot and charge accelerations from IdleRerollSecondsMax and MooNoiseRange, and the footstep volume fallback from BullWalkPitchMin. The same pattern shows up across the AI. Anyone who retunes rest timers, moo range or pitch will silently change how the bull steers, turns and sounds. Each of these values should stand on its own, so that changing one setting cannot affect unrelated behaviour, while the bull keeps behaving as it does now.

The agent speed setup in the motion-tier switch mixes literals with borrowed names. Trot uses a literal angular speed of 140 but takes its acceleration from IdleRerollSecondsMax. Charge takes its acceleration from MooNoiseRange. Walk takes its angular speed from MiddayRestSecondsMax. The turn-in-place code ends the turn when the error drops below RompMinDistance, and it rotates at MiddayRestSecondsMax per second. The animator speed helper divides yaw rate by MiddayRestSecondsMax and uses MooClipSeconds as the trot reference speed. The footstep volume fallback is BullWalkPitchMin. Probably these names were picked only because their values matched. That coupling is the bug waiting to happen: the names say seconds, distances or pitch, but the code treats them as degrees per second, accelerations and volumes.

I'll write the intended numbers in place: acceleration 14 for trot and 25 for charge, angular speed 90 for walk, a 90 °/s turn rate, a 20° turn-end threshold, a 3.5 trot reference speed and a 0.9 footstep volume default. Nearby code already uses literals such as 6f, 140f, 160f and 7f, so literals match the local style. Inventing a new named constant for each number would be a larger change. I should confirm that each literal is the value the borrowed constant holds today, so behaviour stays unchanged. This is only a decoupling.

The same misuse runs through the other BeetleBullAI partials, and those need the same treatment. Examples include sprint cone and loud-noise defaults, FaceTowards rates, step-back arrival distance, the curious cooldown, stare-slot stagger, listen range and the moo roll threshold. The comment that names GrazeChewVolume as a roll bound should say 0.55 instead. A test should pin down the per-tier acceleration and angular speed, the turn-end threshold, the animator speed clamp range, and the config fallbacks. It should also check that changing MiddayRestSecondsMax or BullWalkPitchMin no longer moves any of them.